The scene-building helper classes (the garden shop, garden scene, level scene, main dialogs and their neighbours) put opening braces at the end of the line and write collection and object initializers tight against their braces, as in {"a", "b"}. This clashes with the standard C# layout: opening braces on their own line and a space inside initializer braces. The mixed style makes diffs noisy and the files harder to read next to the rest of the code. These files should follow the standard layout throughout, with no change in behaviour.

Right now GardenShop puts every opening brace on the same line as its declaration. That covers the class, Register, FencePiece, Build, Store, Card, Toolbar, Toggle, Tap, Drag, Pick, Screen, Under and Hover, plus the foreach and for loops inside them. Its initializers are written tight: the shape array in Register, the names array in Store, the toggle array passed to AddNewToggleButtons, and the Gesture initializers in Tap and Drag. GardenScene, LevelScene and MainDialogs do the same, including the lambda bodies handed to Engine.RegisterPrefab and Host.Commands. Nothing is broken at runtime. The need is purely one of consistency with standard C# layout.

The root of it is probably that these helpers were written quickly in a compact, Java-like style, while the usual C# convention puts braces on their own line. The mismatch costs something every time one of these files is edited. Touching a method makes it tempting to fix its braces along the way, and that buries the real change in whitespace. One pass over all of them at once, with no other edits mixed in, keeps later changes readable.

I'll apply the layout mechanically instead of rewriting anything. Opening braces for types, methods, loops and multi-line lambdas move onto their own line. Initializers get a single space inside their braces, so new[] { bar.btDelete, bar.btPathWay } and new Gesture { pickObject = pick, ... }. I could also tidy names, split the long ternary that builds the fence prefab name in Register, or reflow the long line in Drag that computes the next tile. I'm leaving all of that alone. Any token-level change would turn a whitespace-only pass into one that needs real review.

A few spots need care. The one-line block in Under, if (d < nearest) { nearest = d; under = tile; }, should stay on one line, because expanding it would add lines for no gain. Expression-bodied lambdas such as the "invoke" and "slide" commands have no block and stay as they are. Multi-line lambda bodies, like the "pinch" and "spawn" commands and the prefab factories, get their brace on the next line. In GardenScene the "swipe" command wraps a Gesture initializer across two lines, so its brace placement needs a deliberate look rather than a blind rule. String literals must come through byte for byte, including the footprint strings "111\n121\n111" and "21", the prefab paths such as "Prefabs/Garden/Fence/", and the command names "tap" and "drag". The XML doc comments stay attached to the methods they describe.

The same treatment has to reach every sibling helper that uses SceneKit: GardenScene, LevelScene, MainDialogs, and the other scene files in that group. Otherwise the inconsistency just moves from one place to another. I'll do them all in the same pass so the style is settled in one go.

Since nothing semantic should move, the checks are that the project still compiles with no new warnings, and that whatever scripted runs drive these scenes behave exactly as before. The tap and drag commands should still reach the same tiles, and the fence prefabs should still register under the same paths. If a formatter check exists or gets added, it should report these files as clean. A diff that ignores whitespace should come out empty, apart from the brace and initializer spacing.